When a filter is applied, measure rows are narrowed. The dimensions they reference are left untouched, so dimension members that no remaining row points to still look enabled. Dimensions should reflect the filter too, and consumers need to tell a dimension's own direct filter apart from members dropped only because no enabled row reaches them.

Right now, the filter application ends once each MeasureSpace has rebuilt its Index and EnabledRows. A Dimension referenced by a measure column never hears about the result, so its members stay enabled even when no surviving row uses them. To fix this, for every loaded dimension I walk each measure's Int32 columns whose ReferenceSpace is that dimension. I mark each member index reached through the enabled rows in a byte array sized to the dimension's LoadedRows. Then I hand the array to Dimensions[d].FilterDimensionByRows.

I build one array per dimension across all measures, not one per column. A member then counts as reachable if any enabled row of any measure reaches it. If no column references a dimension, the array stays null and I skip the call, so unrelated dimensions keep their state. FilterDimensionByRows probably needs a look to confirm it keeps indirect exclusions apart from the direct filter count. The test should pin that the dimension's FilteredDirectly count stays at 1 after ApplyFilter.